The primitive events (result, error, progress, termination and the rest) can only be subscribed to through specific primitive interfaces such as the delay and the dynamic-identifier ones. Code holding a general primitive cannot attach handlers, so callers must cast to concrete interfaces. These events should be available on every primitive.

Right now the same ten events, from PrimitiveBufferOverflow through PrimitiveTerminated, are declared again and again in individual interfaces: DtsDelay, DtsDynIdReadComPrimitive, the interface carrying DynId and DefinitionMode next to it, and the flash-session one. The base primitive interface, the one that declares FetchResults, ResultState and InternalShortName (probably DtsDiagComPrimitive, which those interfaces inherit), has none of them. So a DtsDiagComPrimitive reference cannot subscribe, and each new primitive interface would have to copy the block again.

I am declaring the events once on the base interface and deleting the copies from the derived interfaces. Leaving the copies in place would hide the inherited members, which produces compiler warnings and two separate event slots for any explicit implementer. Other derived interfaces that redeclare these events still need a look. Implementing classes that use a single public event should keep compiling. Explicit interface implementations probably need to target the base interface instead. A test should subscribe through a base-typed reference and check that the handler fires.